In the demo catalog, the Tab View and Drawer demos sit at the very end of the list, after all the Charts demos. Just after the Scheduler entries there are two placeholder comments for the navigation group, still labeled "NAVIGATION", but nothing follows them. The navigation demos should appear in their intended place, between Scheduler and the Data Editors/Charts sections, with the placeholders labeled to match the "NAVIGATION & LAYOUT" group name. This matters because the list order probably decides the order of sections and demos that users see in the demo center.

Right now the static list of DemoItem entries holds "NAVIGATION & LAYOUT" items for Tab View (Data Binding, Header Panel Position) and Drawer (Mailbox, Customers, Orders, Products). They are appended after the last Charts entry, "Selection". Meanwhile the marker comments right after the Scheduler block, "NAVIGATION", "Tab View" and "NAVIGATION", "Drawer", have no entries under them. The list is laid out as category comments followed by their items, so these six entries are out of place. If the UI groups or orders sections by first appearance, which is probably the case, navigation shows up after data visualization rather than before it.

The fix is to move the six entries under the existing placeholder comments and update those comments to "NAVIGATION & LAYOUT". That way the comment text matches the group string the items actually use. I am not renaming the group string to "NAVIGATION". Other code may key on "NAVIGATION & LAYOUT" for headers or icons, so I keep the data as is and change only the comments. I also leave the empty "DATA EDITORS", "Editors" placeholder alone, since it is outside this task.

Every argument has to carry over exactly: titles, icon names such as tabview_databinding, demodrawer_sales and drawer_firstlook, and the page factories CompaniesTabView, PhoneListView, DrawerMailBoxView, DrawerCustomersPage, DrawerOrdersPage and DrawerProductsPage. The relative order within each subgroup stays the same, with Tab View before Drawer and Mailbox first. No other files need to change, because the types and icons are already referenced. The collection initializer just ends at the Charts "Selection" entry afterward. I should make sure no trailing-comma or syntax issue is introduced, though C# collection initializers allow a trailing comma anyway.

A test should check that the item list contains each of the six navigation demos exactly once, so nothing is duplicated or dropped in the move. It should also check that their index falls after the last Scheduler item and before the first Charts item. If the view model exposes grouped sections, a check that the "NAVIGATION & LAYOUT" group comes between "DATA PRESENTATION" and "DATA VISUALIZATION" would pin down the visible effect.